When `SetInsertNode` successfully sets the insert location to a named node such as "b1", it still reports failure by returning false. Callers cannot tell a real success from a failure. It should return true on success and keep returning false when the node cannot be resolved.

The insert-location setter in the BLL falls through to a final `return false` even after it has done its work. Calling `SetInsertNode("b1")` does set `CPubData.cInsertLocName` to "b1", and `GetGroupNameByInsName()` then yields "B", but the return value says otherwise. The early exits just above the end already return false for failure, so that final `return false` is probably just the wrong constant for the success path. Changing it to true is the smallest fix and leaves the failure branches alone. I don't want to restructure the method or move to an exception-based result.

The test should pin both sides. `SetInsertNode("b1")` must return true. After `DeleteNode("a2")`, the parameterless `SetInsertNode()` must return false, while `cInsertLocName` still ends up as "B". That fallback behaviour has to stay intact. Any callers that currently ignore or invert the result still need a look.